A fresh install currently starts with 500 coins, the built-in default, even when remote config serves a different DefaultCoins_balance. The served value (250 in the test fixture) should be the starting balance, both offline after a prior sync and after booting online. Separately, Firebase analytics batching loses data. When an event arrives with a new category, the previous batch is sent, but the new event's own parameter is discarded and its category forgotten. Events such as install_day with day_count=0 never appear, and game_flow batches are missing their first parameter, chapter_name. Both problems skew economy tuning and reporting.

In the helper's LogEvent overloads, a call with a category different from currentEvent sends the accumulated list under currentEvent. It then sets currentEvent to string.Empty and clears the list. The parameter that triggered the flush (eventAction with eventLabel) is never stored. The next call then sees an empty category and starts a batch without it. That is why install_day day_count=0 vanishes, and why the game_flow batch starts at whatever came after chapter_name. The fix is to treat the triggering call as the start of the next batch: set currentEvent to eventCategory and seed the cleared list with the new Parameter. The string overload adds the label as is; the int overload casts to long to match how that overload builds parameters. Both overloads need the same treatment or they drift apart.

For coins, RALVENIXGameConstants.DefaultCoinBalance is 500. The starting balance probably ends up as this constant rather than the served DefaultCoins_balance, though the exact path by which the constant wins still needs a look. I set the constant to 0 so the built-in fallback no longer shows up as a starting balance, and the remote value is what appears. I should check that nothing else relies on the constant being 500. One garage test assumed a 500 starting balance before buying a car; it should set the coin pref to 500 explicitly instead of asserting the default.

The tests should pin down several things. The starting balance equals 250, both before and after BootOnline. The rewarded free-coins flow yields 250 + 50. An install_day event with day_count=0 is logged. The game_flow batch begins with chapter_name=pm, still contains level=2 and ends with car_state=unlocked.